In the project window, the card navigator's delete button is enabled as soon as the second card is active. Only the first card (the master) is protected. The first two cards should both be permanent, so delete should be available only from the third card onward.

Right now, when the active context changes, the handler sets BindingNavigatorDeleteItem.Enabled to true whenever TheBindingsSource allows removal and its Position is above 0. That protects only the master card at position 0. The second card, at position 1, can be deleted from the navigator, and it needs to stay. The designer leaves the navigator's DeleteItem set to Nothing, so this enabled check is the only gate on the button. Raising the threshold to Position > 1 is enough to protect both cards. The comment next to it has to say the same, so I'll reword it to cover positions 0 and 1. I'd still check that nothing else removes cards by a path that skips this button.

The existing command test expects delete to be enabled right after the first added card. That expectation now has to flip. The test should add a card, assert that delete is disabled while the second card is active, add a third card, and then assert that delete is enabled. I'll rename the test to match.